The local variable names in GameObjectPool are misleading. The instance created in SpawnNewItem is called newObsGameObject, which reads like a leftover from an obstacle-specific pool even though the pool handles any prefab. The init loop calls its variable obj. Names should describe a generic pool item, so the class is easier to read and reuse without any change in behaviour.

Right now SpawnNewItem increments poolCount, instantiates PoolPrefab at the pool's position, parents it under PoolParent, resets localScale to one, and names it PoolPrefab.name plus poolPrefix plus poolCount formatted with D2. It then adds the instance to PoolList and returns it. The pre-warm loop calls SpawnNewItem InitPool times and deactivates each result. None of that is wrong. The problem is only that newObsGameObject ties a generic pool to one use, and obj says nothing. I'll rename them to newItem and item, in line with the method name SpawnNewItem.

This is a pure local rename. Nothing public, serialized or named in the scene changes, so Inspector references and the generated object names stay the same. It has no edge cases of its own. I'm also tidying the same kind of names in the letter pool and in the puzzle database's save method. No new test is needed beyond checking that the project compiles and that spawned names still follow the same pattern.